The main form's code refers to its controls by short names that say nothing, such as byo and bzk. You cannot tell from them which element shows the low-stock warning or the phone connection status. That makes the status-update code hard to read and maintain. The controls should have descriptive names across the form so that maintainers can see what each one is. Runtime behaviour and all displayed text must stay exactly the same.

Right now the low-stock routine builds its list from the DataTable rows. It then sets byo's text to "Bình thường" when there are no rows, or "Sắp hết N mặt hàng" otherwise. It also sets the ForeColor to ControlText or DarkRed. ccr and ccu write the smartphone connection count into bzk. Nothing is broken. The problem is only that byo and bzk hide what they are. I am renaming them to toolStripStatusLabelWarn and label_trangthai_ketnoi_dienthoai. Those names match the descriptive naming being applied to the other opaque fields on the form, such as caz becoming listViewPays and byu becoming labelReports_Last. The method bodies, strings and conditions stay unchanged.

The rename has to be consistent everywhere the fields are declared and used. That means the designer file that creates the controls, and any other partial class of the form that touches byo or bzk. I still need to check those. A missed reference will fail to compile, so the build is the main check. After that, a quick manual run should confirm that the warning label still turns DarkRed when stock is low and that the connection label text still updates as phones connect. ccr and ccu are private helpers, so I am leaving their names as they are in this pass.